The link-rewriting code in the API's UpdateHref method is hard to read. Its two regex patterns are called pattern and pattern2, which says nothing about what each one matches, and every regex call spells out the full System.Text.RegularExpressions namespace, cluttering the lambdas. The same kind of noise exists nearby, such as variables named obj and fully qualified DTO types. I want these names and calls cleaned up so the purpose of each step is obvious, with the rewritten links exactly as they are today.

UpdateHref runs two regex replacements over the HTML. The first matches anchors whose href points at ../../api/files/<digits>.zip/ext. It decodes the title, pulls out a quoted substring if there is one, and rebuilds the link with that name in the path plus an onclick handler. The second matches any ../../api/files/<digits> link, with an optional extension, ending in /ext, and wires an onclick that fetches the /download variant. The names pattern and pattern2 hide that split, so I will rename them zipPattern and downloadPattern. The order matters: the zip pass runs first, and the download pattern would also match a zip link. The pattern strings themselves stay character-for-character the same.

Every Regex.Replace and Regex.Match call currently uses the fully qualified System.Text.RegularExpressions name. I will shorten these to Regex. That only compiles if the file imports System.Text.RegularExpressions, so I need to check the using block and add the import if it is missing. I also need to make sure no other type called Regex in scope would make the short name ambiguous. The title extraction still runs Regex.Match twice on the same string. I am keeping that as it is, because this is a pure naming cleanup and restructuring the ternary is out of scope.

In the same sweep, in the specification upload service, obj becomes specification, pdf becomes fileEntry (the entry is not necessarily a PDF), and the Assembly parameter becomes assembly. The auditorium endpoint can use CodeNamedDto<string> unqualified, assuming its namespace is already imported there. A test should feed UpdateHref HTML with both a zip link and a plain file link, and check that the output matches today's output exactly.